The Excel import helper that reads an .xls or .xlsx sheet into a DataTable of text has grown well beyond what the loan calculator needs. It supports lookup by sheet name, a missing header row, formula evaluation, a column count taken from the widest row, and its own default column naming. The callers only ever read a sheet by index with a known header row. I want the method cut back to that contract, with the same signature, so the code is short and easy to follow. Sheet, header and data rows should still come back as displayed text.

Today ImportFromExcel opens the workbook by extension, then picks the sheet by name when sheetName is non-null and by index otherwise, and throws if the sheet is missing. It builds a DataFormatter and a formula evaluator. With no header row, data starts at row 0. It starts from the header row's width and scans every data row to find the widest one, and uses that as the column count. Each column is named from the header cell through a private GetText helper, and a blank name is replaced with "Column" plus its position. Rows are then read through the same helper, and rows that are entirely blank are skipped.

The callers of this method need a look, but as far as I can tell they always pass a sheet index and a header row. That makes the name lookup, the null-header path and the extra naming logic dead weight. I will keep the signature and leave sheetName in place, unused, so no caller has to change. The doc comment will say it is ignored. I will read the sheet with GetSheetAt(sheetIndex), take the header row at headerRow.Value - 1, and start the data at headerRow.Value.

For the columns I will add one per header cell up to namesRow.LastCellNum, using formatter.FormatCellValue directly. DataFormatter returns an empty string for a null cell, so GetText and its null check can go. An empty name passed to DataTable.Columns.Add gets an automatic ColumnN name, so the explicit default naming is no longer needed. The data loop will run to table.Columns.Count. The blank-row check and the skipping of null rows stay exactly as they are.

Some edge cases behave differently now, and I want to be clear about them rather than hide them. A null headerRow will throw at .Value instead of being treated as "no header". A sheet index out of range already failed inside NPOI, and a sheet name is no longer looked up, so the friendly "找不到工作表" message is lost. Cells to the right of the last header cell are no longer read, because the column count no longer grows with wider data rows. Without the evaluator, a formula cell is formatted as its formula text and not as its computed result. Two identical header names will make Columns.Add throw. An automatic name can also end up out of step with its position when other columns are named. Whether any real workbook depends on these cases still needs checking.

Elsewhere, the professional-loan form is being cleaned up at the same time. The undo and feedback buttons are wired to named handlers, BtnUndo_Click and BtnFeedBack_Click, instead of inline lambdas. The two stray menu-item fields move into the designer's declaration block. That keeps the designer file in a form the Forms designer can regenerate. It is independent of the Excel change.

A test should load a small .xlsx with a header on row 1. It should check that the column names match the header text and that a blank header cell gets an automatic name. It should check that numbers come back as displayed text, for example 4.9 as "4.9", and that an all-blank row is skipped. Further tests should pin down the current behaviour for a row wider than the header, a formula cell and a null headerRow, so that any later change to them is deliberate.